The service tests still assume there is only one Spezialisierung, the "Kinder" one with children-farm content. The test data now seems to hold two: the same ID as a "Vitalhof" with its own questions, plus a second "Bio" one. The tests therefore check the wrong names and files, and calls that expect a single entry break. They also never check that a member number (MitgliedsNr) entered offline reaches the database when a Spezialisierung goes back online. The tests should match the current data, handle more than one Spezialisierung, and confirm that the member number is synced.

Today the service tests keep a constant `Kinder` for the GUID 49ea8fcc-…. Wherever they need a Spezialisierung they call `GetSpezialisierungen().Single()`. The offline/online test checks children-farm strings in the exported files: "Schulkinder", "Streicheltiere", "Kinderbauernhof", the question file for system 1005 and a points ID starting with f1005000. After taking everything offline, the listing test expects the online Spezialisierungen to be empty.

That only holds while the fixture has exactly one Spezialisierung with that content. The data probably now has a second entry, Bio, with ID cccccccc-0000-0000-0000-000000000002. The 49ea8fcc entry is now a Vitalhof using question system 1010. Its assignments and recommendations read "Gesundheit" and "Kräuter", and its special offer "Vitalhof". The new HTTP-level Spezialisierung tests use the same ID under the name `Vital` and the f1010000 question IDs, so I'll follow that. Every `GetSpezialisierungen().Single()` call would now throw, and the "online list is empty" check no longer holds once only one of two is taken offline.

I'll rename the constant to `Vital` and keep the GUID, since the record is the same and only its content changed. I'll also add a `Bio` constant. The listing test compares the IDs in order, Vital then Bio, and picks Vital with `First` by ID. After Vital goes offline it expects Vital as the single offline entry and Bio as the single online one. I could instead trim the fixture back to one Spezialisierung and leave the tests alone. I'd rather use the second entry, because it gives a clean case for the member number: Vital already carries the Zuordnung/Empfehlung checks, and Bio can carry the MitgliedsNr check without muddying them.

The offline/online test takes Vital offline, checks the exported files against the Vital content, and writes a changed Zuordnung and Empfehlung. Then it also takes Bio offline. It reads the local Spezialisierungen with `ReadSpezialisierungen`, sets Bio's `MitgliedsNr` to "BIO-4711" and writes the list back. After that it brings every offline Spezialisierung online in a loop, calling `CloseDC()` before each `SetSpezialisierungOnline`, as the existing code does before every Set call. I still need to confirm that `GetOfflineSpezialisierungen` returns a list that is fully loaded up front. If it returns a lazy query, bringing entries online while looping over it could skip some or fail.

On the web side, a Spezialisierung path in a controller sets up the service without assigning the current user. I'll set `Service.User = User` there before the try block, as other actions probably do. Otherwise the web flow through the Kriterien steps for a Spezialisierung probably can't resolve the user's files. I should check which action that is and whether the sync code reads `MitgliedsNr` from the user-specific Spezialisierungen file at all. If it doesn't, the new assertion will expose that, and the sync needs fixing as well.

The test should pin down these outcomes:
- The offline list is empty at the end.
- The database column `MitgliedsNr` for Bio equals "BIO-4711".
- Vital's `Status` is 4.
- Exactly one row exists for Vital with the new Zuordnung (22222222-…-0002).
- Exactly one row exists for Vital with the new Empfehlung (33333333-…-0002).

Together these show that both Spezialisierungen come back, that the edited member number survives the sync, and that Vital's edited Zuordnung and Empfehlung are saved to the database.